Static fields across the codebase use an `our` prefix, while instance fields use `my`. This leaves two naming conventions for private fields. The resource manager's common-folder prefix is one such field. It should follow the single `my` convention the rest of the code is moving to, and its behaviour must not change.

Right now ResManager keeps a private static readonly string, ourCommon, set to "Common/". Both the fallback path in the localized lookup and getCommonResource prepend it before calling load<T>. The only thing wrong is the name. The project is unifying private field names on the `my` prefix: JsonSerializer, Str's pool, WindowManager's layer tables and the test helpers are all getting the same rename. I could drop the prefix entirely or switch to a static-style casing, but the rest of the codebase already uses `my` for instance state. Using it for statics too keeps a single rule.

This is a pure rename. The field is private, so only references inside this class have to change, and I still need to check that no reflection or string lookup uses the old name. The value "Common/" and the concatenation stay the same. Existing resource-loading tests should pass unchanged, and no new test is needed.